The ballista self-test steps in SelfTest need to say which item the crossbow slot or ammo holds, and to check the turret's visible body when it is armed. Today there is no shared way to do either, so each check writes its own.

The SelfTest partial class has the ballista section, which covers the crossbow coming from the hotbar and ammo. Its report lines must name an item or say there is none. They also must look at what the turret shows once armed. I add two small private helpers ahead of that section. The first turns an ItemData into a label. It gives AgNone for null, the drop prefab's name when m_dropPrefab is set, and the shared m_name otherwise. Items made at runtime may have no drop prefab, so the fallback matters. The second takes a piece transform and finds a Turret with GetComponentInChildren, including inactive children. If that turret has m_turretBodyArmed, it returns that body's transform. Otherwise it returns the piece itself, and a null piece stays null.

I return the piece rather than null when there is no armed body, so the callers can still measure or inspect something. The ballista steps that use these helpers still need updating. A test should confirm the label for a null item, for an item with a prefab and for one without. It should also confirm which transform comes back for an armed turret and for a plain piece.